In the borrower editor, clearing the lending-rights level field and saving does not remove the level. The borrower keeps the level they had before, even though the field was left empty. An emptied field should save the borrower with no lending-rights level. Otherwise an administrator cannot take a level off a borrower through the editor, and the stored record no longer matches what the form showed.

The txtAusleihrechte field in frmEditLeiher holds the level's name as Text, and it probably holds the resolved dboAusleihrechteStufe as Tag. SaveData then probably reads the Tag rather than the text. When the editor loads a borrower, both are filled in. Clearing the text changes only Text, so the stale Tag still points at the old level and gets saved. Today the field's TextChanged event is wired only to txtName_TextChanged, which I assume handles dirty tracking, so nothing resets the Tag. I'll wire a second TextChanged handler, txtAusleihrechte_TextChanged, that sets Tag to null on any text change, whether typed or set from code. Any code that resolves a level must then set Text first and Tag second, or the handler will wipe the level it just found. I'll note that ordering in a comment, and I still need to check the existing lookup and validation paths (txtAusleihrechte_InputValidation and the loading code) to confirm they follow it.

The test creates a borrower with the level "Schüler" and opens the editor. It checks that the field shows "Schüler", clears the text, calls the private SaveData through reflection and asserts it returns true. It then reloads the borrower in a new session and asserts AusleihrechteStufe is null.